Refreshing the friend list does not work properly. If a refresh happens while the list is still being built, the build already in progress keeps going, so rows can be duplicated or mixed up. And if no rows exist yet at refresh time, the list is never rebuilt at all. A refresh should cancel any build in progress and always rebuild the list from fresh data.

Right now RefreshFriendList calls StopCoroutine(CreatList()). That passes a brand-new enumerator, so the coroutine that CreatListItem started is never stopped and keeps adding rows alongside the new build. The fix is to keep the Coroutine handle that StartCoroutine returns in CreatListItem and stop that handle in RefreshFriendList, clearing it afterwards. Stopping by method name as a string would also work, but only if the coroutine were started by name, and StopAllCoroutines could cancel unrelated work on this behaviour. The stored handle is precise. If nothing has started yet, the handle is null, so I guard for that.

The second problem is where the rebuild happens. Resetting m_iAllreadyCreat to 0 and calling CreatListItem only happens inside the branch that runs when existing PersonalSocialBox rows are found. When the list is empty, a refresh only updates values through SetFriendValue and never builds rows. I'll keep hiding the old rows inside that branch, but move the reset and rebuild out so they always run. Old rows are still hidden, not destroyed. Whether CreatList reuses hidden rows or adds new ones probably needs a look. A test should cover a refresh in the middle of a build, which should leave exactly one set of rows, and a refresh with no rows yet, which should still build the list.